Three drag-and-drop problems in the module editor's expansion handling need fixing. Dropping a module onto an existing one to replace it deletes the old module even when the new one fails the PLC check, so the user loses the module they had. Moving an expansion lets a drop position one slot too far through the slot-count check, and that check only runs after the move has been simulated. When the editor is launched by an external application, a rejected add leaves dirty tracking switched off for good. A failed check should leave the configuration and the dirty tracking exactly as they were.

Replacement by drop currently calls RemoveExtension(DragOverPosition, false, false) and then AddExtension(extension, true). The existing comment explains why: the removal skips validation so that the count check happens once, in the add, against the final list. The flaw is the order of side effects. If the add's CheckPlc fails, the old module has already been removed and nothing puts it back. I do not want to restore the module after a failed add, because undoing a removal is fragile. Instead I run CheckPlc on a simulated replacement before touching anything, using a new PlcHelper.SimulateReplaceExpansion(DragOverPosition, Extensions, extension), and return early if the check fails. The remove-then-add sequence stays as it is, and I update the comment to describe the new flow.

In the move-validation path, when SelectedIndex != DragOverPosition, the code calls SimulateMoveForReplacementExpansion(SelectedIndex, DragOverPosition+1, Extensions) and CheckPlc first. Only after that does it test Extensions.Count < DragOverPosition + 1. That test lets Count == DragOverPosition + 1 through, and the simulation, which runs before it, has already received a target index equal to the list count, one past the last slot. I change the comparison to <= and move it ahead of the simulation. That way the cheap bound rejection happens first, and the simulation never sees that index. Whether the simulation would throw on it or quietly append still needs a look in PlcHelper. Either way the bound check should guard it.

For an external launch, the add path calls _dirtyService.StackDeactivation(false) before the simulated add. The early return on a failed CheckPlc skips the matching unstack, so the deactivation leaks and later edits are no longer tracked. I call UnStackDeactivation(false) under the same IsLaunchedByExternalApplication condition before that return, and I correct the comment. A try/finally would be tidier, but the normal path's unstack sits further down. Wrapping the block would change its structure more than this fix needs.

Tests should pin down four things. A replacement whose simulated list fails CheckPlc leaves Extensions unchanged. A move to a position where Count equals DragOverPosition + 1 is rejected without calling the simulation. A move to a smaller, valid position still reaches CheckPlc. An externally launched failed add leaves the dirty-service deactivation stack balanced.